The welcome-screen video item stores its player size in fields named `plaheigth` and `plawidth`. These misspelled, abbreviated names show up again in the shared player's method parameters. They read poorly and are easy to mistype. The code should use clear, correctly spelled names, and behaviour should not change.

The item class keeps its player dimensions in two private fields, `plaheigth` and `plawidth`. The public `PlayerHeight` and `PlayerWidth` properties read and write them, and `ShowPlayerWindow` on `WelComeScreenPlayer` receives them. That method repeats the same misspelled names as its parameters and assigns them to the browser's `Height` and `Width`. I am renaming the fields to `playerHeight` and `playerWidth` so they match the public properties. I am renaming the method parameters too, because fixing only one side would leave the same typo one call away. I am leaving `WelComeScreenPlayer` itself alone. The class name has its own odd casing, but renaming a type touches more callers and is a separate decision.

All of this is a private rename. The public properties keep their names and behaviour, and the call still passes height before width, which is the order the parameters expect. Callers that pass arguments by position are not affected. I should still search the project for named arguments that use the old parameter names, since those would break. A test only needs to show that the player opens at the item's `PlayerHeight` and `PlayerWidth` as it did before.